The Intraday menu's "Which quotes fetched" entry does nothing: choosing it gives no feedback, so a user cannot tell which shares the intraday recorder is currently fetching. It should show a message listing the symbols being recorded, so it is empty before a start and names a share such as MSFT once recording has begun. There should also be a UI test that pins this behaviour, including the message text before and after a start, so the menu stays useful.

The handler DoMenuIntradayQuotes_WhichQuotesFetched has an empty body, so the menu click reaches it and returns silently. The recorder already keeps the list of symbols it writes for in ShareListSymbols, so the fix is to show a MessageBox that joins those symbols. I want the symbols and not the share names, because that is what the recorder keys its writers on. The recorder's stop path also needs a look. If the lists are not cleared on stop, the message would go on naming shares after a stop, and a later start would skip symbols it thinks it already has. So stop should clear the symbol list, the share list, the writers and the old quotes.

Testing a modal MessageBox from the UI test class is the awkward part. The Show call blocks until the box closes. I plan a small static helper in the test file that starts a WinForms Timer before invoking the action. Its ticks run inside the modal loop, so it can find the open form whose type name is MessageBoxForm. It reads the text through reflection from the private msgbox_text field, then closes the box. That relies on the runtime's internal form type and field name, which is fragile but probably holds for the runtime these tests use. If no box shows, the helper returns null and the timer is stopped anyway.

The test sets FetchIntradayQuotes only on the portfolio that holds an MSFT web share. Before a start the text must not contain MSFT. After menuItemIntraday_Start_GetQuotes_Click it must contain MSFT. The test then stops the recorder so it does not leak into other tests, and it runs inside WithQuoteServer so the start does not go to the network.